In the whittling scene, the cursor hides after a short delay on the first turn of the wood. On later turns it vanishes at once instead of staying visible for that delay. Each new turn should show the cursor for the full delay before hiding it again.

In WhittleWoodController, releasing Fire1 sets turning to false but leaves cursorHideTimer wherever it ran down to. The first hold counts the timer down from cursorHideTimerStart and hides the cursor when it runs out. A second hold starts from the spent timer, so the cursor hides almost immediately. The simplest fix is to set cursorHideTimer back to cursorHideTimerStart in the same GetButtonUp branch that ends turning. Resetting on release rather than on press means the next grab always begins with a full delay, and nothing else has to track the edge.

The scene setup also has to give the Wood object a BoxCollider sized as a pointer grip, so a held mouse at the screen centre actually starts a turn. The test should wait out the intro and hold the mouse, checking that the cursor is visible and then hidden after a second. It should then release and hold again, asserting that turning is true, that the cursor is visible again, and that it hides after another wait.